A GcBitmap can hold pixels and be saved or loaded, but there is no way to draw shapes, fills or outlines onto it. Callers need a drawing surface obtained from the bitmap itself, optionally cleared to a background colour first, so pages can be rendered to pixels.

The bitmap class keeps its pixels in a native buffer, bb_, and guards operations with HasImage, throwing InvalidOperationException with Localization.Strings.GcBitmapNotInit when nothing is allocated. A GcBitmapGraphics type, a GcGraphics subclass backed by a BitmapRenderer, is now available with an internal constructor. What is missing is the public entry point that hands one out. I want CreateGraphics on the bitmap to take an optional Color? backColor. Given a value, it writes that colour's ARGB value into every pixel before returning. Doing the clear inside the bitmap, rather than through a full-size FillRectangle, avoids running the renderer and its antialiasing for what is only a plain memset. I iterate with a long counter over PixelWidth × PixelHeight so large images cannot overflow an int index. An uninitialised bitmap has to throw, not hand back a graphics with no buffer behind it.

The tests should pin these things down. A page created with Color.White stays exactly 0xFFFFFFFF everywhere nothing is drawn. Drawn red, blue and black pixels sit where the shapes put them, and they survive a PNG save and reload. Calling it with no colour must leave the existing pixels untouched.